In OnScreenDebugger, the loop that copies queued log messages onto the on-screen text lines uses the cryptic names iTemp and mi. Rename them to say what they hold, so the loop is easier to read and maintain. Behaviour should stay the same.

When a log message arrives, the handler drops the oldest entry from the messages queue once it reaches MAX_LINES and enqueues the new MessageInfo. It then walks the queue and writes each entry's logMessage into lines at a running index. It colours each line by LogType: cyan for Assert, red for Error and Exception, white for Log, yellow for Warning. The index is named iTemp and the loop variable mi. Neither name says what it is, and "Temp" wrongly suggests a throwaway value when it is really the position in lines. I plan to rename them to lineIndex and message.

This is a rename only. Control flow, the switch cases and the colours all stay as they are, so behaviour does not change. Both names are local to this method, so nothing else in the file or project needs to change. I should check that message does not shadow a field or parameter in the enclosing method. A quick manual check in the editor is enough: logging each LogType should still show the same text and colours.